The PI stage axis code mishandles multi-axis state and unit conversion. Waiting for a move to finish and reporting whether an axis is moving only look at the first axis, so Y or Z can still be moving when the code thinks it is done. The position getter applies the axis factor to the offset instead of to the position. The relative/alternate move path scales the target by 1000 instead of by the axis factor. Positions read back should match the values written, and the motion state should reflect the right axes.

Right now WaitForEndOfMovement starts with a three-element isMoving array set to all ones. It calls GCS2_64.IsMoving in a loop while isMoving[0] == 1. So it returns as soon as axis 1 stops, even if axes 2 or 3 are still moving. The stop routine halts "1 2 3" and then relies on that wait, so it has the same gap. IsAxisMoving has a similar flaw: it always returns isMoving[0], whichever axis it is asked about. The doc comments say all of this openly, so it looks like known behaviour, not an accident.

For the wait, I'll loop while any entry is still 1. That keeps the "query at least once" trick from the initial array, and it needs System.Linq for Any, which I still need to check is imported. For IsAxisMoving, I'll index by this.AxisNumber minus one. The doc comment promises that an unknown axis falls back to the first entry, but Math.Max(0, ...) only does that when the number is zero or below, and a non-numeric AxisNumber would throw from int.Parse. AxisNumber also needs a look to confirm it is "1".."3".

The getter's X, Y and Z cases compute _pos.X - OffsetInMicrons / set.xFactor. Division binds first, so the factor scales the offset, not the position, and the offset is never converted from microns. GetPositions divides the controller value by 1000. So I undo that, divide by the factor that the setter multiplies by, and subtract OffsetInMicrons / 1000d. That matches the setter, which adds OffsetInMicrons / 1000d before scaling.

The other move path multiplies the target by 1000 instead of the axis factor before clamping to minValue/maxValue. I'll pick the factor from Settings by Name, using 1 for an unknown name, so it matches the setter's scaling. One simpler option would be to "fix" the getter to use 1000 everywhere. I'm not doing that, because the setter already treats the factor as the conversion, and the two paths must agree. Clamping still happens after scaling, so a target outside 0–100 in controller units still saturates.

Tests should cover several cases. A write followed by a read should return the same value for each axis, given a non-unity factor and a non-zero offset. WaitForEndOfMovement should not return while only axis 2 or 3 reports moving. IsAxisMoving for Y should reflect the second entry of the array.